The copy constructor of TreeNodeModel names its last parameter with a capital letter (ParentNode). That breaks C# naming conventions and reads like a property or type name at the call site and in the body. Rename it to the usual camelCase form so the code is consistent and less confusing, with no change in behaviour.

The constructor that copies display and PLC data from an existing treeNode takes its parent as a parameter named ParentNode. That value is assigned to the Parent property and passed to SetNodePath. The doc comment also refers to ParentNode. The PascalCase name looks like a member, so a line such as "Parent = ParentNode" reads as if it assigns one property from another. Parameters elsewhere in the same signature (id, nodeType, treeNode) are camelCase, so this one is simply inconsistent.

I'll rename the parameter to parentNode and update its two uses and the summary comment to match. Behaviour stays the same: Parent is still set and SetNodePath still gets the same object. The comment's warning that the parent must not be null still holds. Callers that pass the argument by position are unaffected. A caller using a named argument (ParentNode: ...) would stop compiling, so I still need to search the project for that. No new test is needed beyond the existing build and tests passing.